The C2L4 scene builder carries its own copies of patterns that other level scripts also hand-roll. Each pressable button, puzzle-piece push face and sacrifice creature sets the Interactable tag, adds an InteractScript, sets needsToBePressed and hooks the listener. The puzzle's start and solved volumes come from a private once-only trigger helper. These copies drift from each other and make scene scripts harder to read. The scene should build these objects through the shared level-building code, and the resulting scene should behave exactly as it does today.

Today this scene class wires interactables by hand in three places. Button tags the box, adds an InteractScript with needsToBePressed set, and adds the press listener. The push faces inside the piece builder repeat the same four steps with piece.GetTarget. The sacrifice creature gets its tag through an object initializer and its InteractScript further down, with ToggleFollowing as the listener. A private Once helper builds a 20×2×2 trigger, adds GenericSerializationClass, and adds a oneshot InteractScript with the action.

The shared Level class is gaining an Interact helper. It tags the object Interactable, adds InteractScript with needsToBePressed, adds the listener and returns the script. Level.Exit already goes through it, and C1L4 and the other scenes are moving to it. Level is also gaining a public Once(name, position, size, action). That version does not add GenericSerializationClass and takes the size explicitly. This scene's copies are now pure duplication, so they should go.

For the button, the push faces and the creature, I call Level.Interact with the same object and callback. The result is identical: same tag, same component, same needsToBePressed, same listener. The creature no longer needs the tag in its initializer because Interact sets it. I drop it there so the tag is not set in two places.

Once is the one place where a straight swap would change behaviour. The shared helper leaves out the serialization component. I could keep a thin local wrapper, but that preserves the duplication I am trying to remove. Instead I call Level.Once with the explicit 20×2×2 size and add GenericSerializationClass to the returned script's gameObject at the two call sites. A comment explains that the saves keep these volumes spent. Adding that component after InteractScript rather than before changes the component order on the trigger. That order probably doesn't matter to the serializer, but I should confirm it only looks the component up and doesn't depend on ordering.

There are a few smaller points. The push faces are deactivated after Interact runs, the same as before, so the hidden second face still carries its listener. The Button's MeshRenderer is still added before the interact script. Once Once is gone, the UnityAction parameter on Button may be the file's only use of UnityEngine.Events, so the using directive stays. The call sites also need the Level prefix.

A test should load C2L4 and assert a few things. Every button, push face and the Sacrifice object is tagged Interactable and has exactly one InteractScript with needsToBePressed true. Pressing the sacrifice toggles following, and pressing a push face calls GetTarget. "Puzzle Start" and "Puzzle Solved" are triggers sized 20×2×2, oneshot, and carry GenericSerializationClass. Entering them sets manager.phase to 1 and 2 respectively. After a save and reload they stay spent.